Several identifiers in the launcher are misspelled. The string extension for adding a keyboard accelerator is named with "Accellerator", the cut helpers call their parameter "toCat", and the simulator start info is stored in "proceccInfo". These typos make the code harder to search and read, so they should be spelled correctly without any change in behaviour.

The dialog view sets the content of its four buttons (ButtonOk, ButtonCancel, ButtonYes, ButtonNo) through `TryAddKeyboardAccellerator`. That is an extension on string in the static `Extension` class. It returns the input unchanged when it already contains an underscore, and otherwise presumably adds one to mark the access key. The misspelling sits in the method name itself, so every caller carries it. I'm renaming the method to `TryAddKeyboardAccelerator` in `Extension` and updating the four setters in this view together. I'm not adding an obsolete forwarding alias, because the callers are inside the project. Other callers of the old name elsewhere still need a search so the build doesn't break.

While I'm in there I'm fixing the other typos. The `toCat` parameter of `CutPrefix` and `CutSuffix` becomes `toCut`, in the XML docs too. The local `proceccInfo` becomes `processInfo` where the simulator process is started. None of this changes logic. The `toCut` rename only matters to a caller that passes the argument by name, which is worth checking. The existing dialog behaviour is what a test should pin down: a label with an underscore is kept as is, and one without it gets an accelerator.